In the admin app, the SERIAL button on the Connect menu does nothing. A serial ION is only found because the simulator host calls auto-connect on its own at startup. Pressing SERIAL should search the listed serial ports and connect, the way a real user would expect.

Right now the admin scene wires the SERIAL button into the connect panel's serialButton slot, but it has no click handler. The simulator's entry script covers for this. When a SerialIon starts from settings, the script waits two frames and then calls ConnectionManager.instance.GlobalAutoConnect(false) itself. So serial connection only works in the simulator, and never because of anything the user does. I'll give the button an onClick listener that calls connection.GlobalAutoConnect(false), and drop the startup auto-connect so the button is the only trigger. Keeping both paths would hide whether the button works.

In the serial port search, the candidates array is built before the empty-ports check. I'll move it after that check so the "no serial ports" failure returns before any candidate work.

The test sets SerialManager.ExtraPortsSetting to the simulated port, builds the admin scene, and waits two frames. It taps Connect, then SerialButton, and then asserts that isConnected eventually becomes true and that ActiveTransportMode is Serial.